The S15 tests check that a copper result's status, wiremap and length screens show the cable's own values and that reopening the saved result from Data shows them again. They do not check how the result appears in the Data > Results list, where a saved result should sit under its limit's category. A TIA Cat 6 Channel result should show "Cat6" in the Cat column. The fiber standard-limit budget check also sits in its own test, apart from the fiber loss scenario it belongs to. The S15 coverage should pin down the category and read as one scenario per result type.

The copper S15 test runs the autotest with F2 and checks the detail, wiremap and length screens against expected values in feet. It then reopens the newest saved result and checks those screens again. Nothing looks at the results list itself. A result filed under the wrong category, or with an empty Cat column, would pass every copper check today.

I want to extend the copper test rather than write a new one, because it already builds and saves the very TIA Cat 6 Channel result I want to inspect. After the reopen checks I show the TestDataMenuPagination screen through UIStates.DataMenuResults. I reach its "smartGridTestData" field with the existing Field helper and cast it to SmartGrid. I then assert that the first row's StringData[2] is "Cat6", with a message saying it is the Cat column of a TIA Cat 6 Channel result. Reading row 0 assumes the newest result is listed first, or is the only one. That probably holds, since the fixture starts fresh per test, but I should check how the grid sorts. Index 2 being the Cat column also needs a look at the grid's column layout. The test's header comment should mention the Data > Results category too.

The fiber side has S15_StandardFiberLimitGrowsWithTheLink as a separate test. It sets a fixture of 2000 m, four connectors and two splices and checks budgets of 7.0 + 3.0 + 0.6 dB at 850 nm and 3.0 + 3.0 + 0.6 dB at 1300 nm under TIA-568. I fold that body into S15_FiberLossAndPowerMeterShownAndReopened after its reopen assertions and move its explanation into that test's comment. That keeps one scenario per result type. The test then runs the standard-limit part after a first loss run, so I need to check that the fixture and settings changes made later in the test do not rely on a clean start.

The test should pin down the category text under a known limit, not just that the grid is non-empty. For fiber, the budget numbers stay exactly as they were.